The controller files in the POT MVC Pot project, including the generated ones, open with long lists of `using` directives. Many of them are no longer referenced. They cause unused-namespace warnings, make it hard to see what each controller really depends on, and tie these files to assemblies they may not need. I want the directives trimmed to what each file actually uses, with no change in behaviour.

This controller imports several namespaces that none of its code appears to reference. Among them are `AlneDex.POT.Mvc.Properties`, the MvcBase `Exceptions`, `MessagesPresentation` and `NavigationPresentation` namespaces, the ViewElements `Elements.Types` and `Layout` namespaces, and the `Services.Contracts.Extensions.Attributes.Editor` namespace. The directives it probably still needs stay. These include Controllers.Generated, Models, the Pot service contracts, Logging.Models, ValueWrappers, Expressions, ViewElements.Elements and the Translator core contracts, along with the System namespaces. I am only deleting directives and not touching the class body, so runtime behaviour cannot change. The risk is at compile time. If a type or an extension method from a dropped namespace is still used, the build breaks.

A global suppression of the warning would be quicker, but it would hide the real dependency picture. So I am cleaning the sibling controllers and generated controllers in the same pass. Because some of those generated files come from templates, the templates probably need the same trimming or regeneration will bring the clutter back. There is no meaningful unit test for this. The check is a clean build with no new errors, plus the existing controller tests still passing.